Character tooltips do not reliably show on hover, because a character's GameObject does not end up on the "Tooltipable" layer. Any object set up through either initialization path of CharacterTooltipable should sit exactly on that layer, so the tooltip raycast detects it.

Both setup methods on CharacterTooltipable, the one taking a character component and the one taking a bare character with a showLockedTraits flag, currently do `gameObject.layer |= LayerMask.NameToLayer("Tooltipable")`. But `layer` is a single layer index, not a bitmask. ORing one index into another yields an unrelated number unless the object happens to start on layer 0. For example, an object on layer 5 ORed with an index of 8 ends up on layer 13, not on "Tooltipable". The existing comment even says the index is ORed rather than assigned, so the behaviour is explicit but wrong. The fix is plain assignment in both places, and I'll update the comment to match.

I considered converting to a mask with a shift, but that makes no sense for a single-valued property. Assignment does drop whatever layer the object had before. If some other code relied on that earlier layer, it would need a look, but the current OR never preserved it meaningfully anyway. A test should start an object on a nonzero layer, run each setup path, and assert that the layer equals NameToLayer("Tooltipable").